After a camera shake finishes, the camera stays at whatever random tilt the shake left it in, because the rotation saved at the start is never put back. Repeated shakes push the view further off. The camera should return to its pre-shake orientation once each shake ends.

ShakeCamera stores transform.eulerAngles in originalRot, then each frame adds Random.insideUnitSphere*shakeAmount to the angles and lowers currentShakeDuration by Time.deltaTime*decreaseFactor until it reaches zero. The offsets pile up and nothing undoes them, so the view ends up skewed. The comment even says the saved rotation is never restored. The new DementiaManager starts a ShakeCamera(1f) at each memory level whose config is not empty, so the drift will stack over the sequence. The simplest fix is to assign originalRot back to transform.eulerAngles right after the loop, and to drop the comment line that says it is never restored.

One edge case: if two shakes overlap, the second one saves an already-tilted rotation and restores to it. Whether overlap can happen depends on how close the config memory levels are, which probably needs a look. A coroutine that is stopped early also skips the restore. A test should run one shake until it completes and check that eulerAngles equals the starting value.